The strain computer no longer builds: it still refers to tensor-type and 3D-computation-method values under names the enums no longer use. The "no tensor selected" case and the stereo fitting choices (3D surface versus XY plane) need to match the current enum names, consistent with the other computers that were already updated. Behaviour must not change. Planar data still uses the image plane, and no tensor work is done when no tensor type is chosen. Otherwise nothing compiles and strain results cannot be produced.

This computer branches on two enums in its averaging setup and its tensor calculation. It treats `EnhancedTensorType.Undefined` as "no tensor requested". In that case it skips the tensor fit and handles the strain averages separately. For stereo data it selects the fit from `Tensor3DComputationMethod`: `InSurface3D` leads to `ComputeInXYZ` over the surface deformation, and `ImagePlane`, or any planar data, leads to `ComputeInXY`. Those member names are gone. The enum now uses `None` for the "no tensor" value, and the other computers already compare against `LocalSurface` and `XyPlane`. I want this file to use the same vocabulary so it compiles and agrees with them.

The sentinel needs care. `EnhancedTensorType` now also has `NoDeformation` next to `None`. Here the check means "no tensor type chosen", so `None` is the match, not the new member. `NoDeformation` will not skip the fit, and I should confirm that is intended. The planar fallback, `!_isStereo || ... == XyPlane`, keeps the same meaning.

I also need to check the mapping itself. In the other computer, `LocalSurface` drives `ComputeSurface`. In this file, the branch I am renaming to `LocalSurface` builds a `TensorXyz` through `ComputeInXYZ`, and it comes before the branch that builds `TensorSurface`. I'll look at the middle branch's condition and the surrounding comment, which still mentions InSurface3D, to make sure each method value reaches the computation meant for it. I'll also search the rest of the solution for the old names. A test should fix four outcomes: `None` produces no tensor and the strain-average handling; stereo with `LocalSurface` gives the expected tensor kind; stereo with `XyPlane` gives a `TensorXy`; planar input always gives `TensorXy`.